The ping loop in ClientSocket's SendPing coroutine uses throwaway names like `n` and `temp`, which make it hard to tell that one tracks how many hero slots of the ping are filled and the other holds the hero IDs placed on a town object. Rename them to say what they mean, with no change in behaviour, so later edits to the ping payload are less error-prone.

In SendPing, while the client is in game and not paused, the loop walks the town object types from kTree through kSmall. For each, it asks HeroInven for the placed hero IDs and checks the first two slots. A slot counts when the array is non-null, the ID is non-zero and GetHeroInfo returns something. Each counted hero's ID and fight ratio go into ping.heroID and ping.heroPower at index `n`, and `n` is then incremented. So `n` is really the count of heroes written into the ping, and `temp` is the array of placed hero IDs. I'll rename them to pingHeroCount and placeHeroIds. I'll keep tempInfo, since its meaning is already clear enough from its type.

This is a pure rename. The null check, the two-slot inner loop, the 13-element heroID array and the order of writes all stay exactly as they are. Nothing about bounds is touched. A related receive loop in ArenaSocket has the same `temp` naming for a CPacket, and I'm renaming it to `packet` alongside this one. There's no new logic to test. The point to confirm is that the ping still carries the same hero IDs and powers in the same order as before.